Two video decoders in the FFmpeg layer each carry their own copy of the code that opens a URL. That code allocates the format context, wires the interrupt callback to the decoder's handle, opens the input and reads the stream info. The copies can drift apart. I want a single shared open path so both decoders behave the same and future fixes land in one place.

Right now this constructor allocates an AVFormatContext with avformat_alloc_context. It sets interrupt_callback.callback to the interruptCallback delegate and sets opaque to the GCHandle pointer of this decoder. It then calls avformat_open_input and assigns _pFormatContext, and calls avformat_find_stream_info, with both calls going through ThrowExceptionIfError. The other decoder's constructor repeats exactly the same block. I'm moving it into a static internal helper, OpenInput, on the FFmpeg helper class, next to ThrowExceptionIfError. It takes the url, the callback delegate and the decoder's GCHandle and returns the context. Each decoder still creates selfHandle and keeps interruptCallback in its field, so the delegate stays referenced and doesn't get collected while FFmpeg holds the pointer.

Ordering stays the same: the handle is allocated before the open, and a failed open or a failed stream-info call still throws. One small difference is that _pFormatContext is now assigned only after stream info succeeds, not between the two calls. Any cleanup that checks _pFormatContext after a throw from avformat_find_stream_info probably needs a look. A test should open a valid source, confirm that av_find_best_stream still finds a video stream, and check that a bad URL still throws.